The contract info counters and the SMS sender setup still use the generic contract-status codes and the general setting enum, so it is hard to see which loan or purchase state each check means. In particular, nothing says that a purchase with deferred redemption counts as current. I want these checks to read in each contract type's own terms, with the deferred-purchase case stated explicitly. The counts and the SMS settings that are read must not change.

Today the info loop adds to CurrentContractCount for a loan whose status equals ContractStatus.Active. For a purchase it adds when the status equals ContractStatus.Current, and only a comment explains that a deferred-redemption purchase keeps that status. GetSmsSender asks ConfigurationService for the gateway and two parameter settings through Model.Config.SettingItem. The numbers are right; the problem is readability. The shared ContractStatus names mix loan and purchase meanings, and the deferred-purchase rule lives only in prose. I will switch to LoanStatus.Current and PurchaseStatus.Current, which alias Active and Current. I will also add an explicit clause for a status of ContractStatus.Current combined with subType PurchaseSubType.Refinance, which aliases PurchaseType.Deferred. Inside a single if joined by ||, that clause cannot double-count. It is actually covered by the first test already, so it states the intent without changing results. The SMS keys move to KeyDescriptor, whose values come through DictionaryEnum from the same SettingItem entries. I am renaming and not renumbering, because stored status and setting ids must stay valid.

The Config namespace import is needed for the new key names. The companion SMS service moves to DictionaryEnum and LoanStatus the same way. Tests should pin down that an active loan and a current purchase each count once. A deferred purchase with status Current should count exactly once. Redeemed or sold contracts should not count. GetSmsSender should still request the same three setting ids.